When the app starts from a fresh install, the x64 or x86 subfolder under the application base directory may not exist yet. Extracting and loading the bundled opencv_ffmpeg341 native DLL into it then fails. The folder should be in place before the DLL is written there, so first-run startup works.

The loader picks a folder from process bitness: x64 when IntPtr.Size is 8, otherwise x86. It builds strExecutableDir under AppDomain.CurrentDomain.BaseDirectory and points strExtractedUnmanagedDll at opencv_ffmpeg341_64.dll or opencv_ffmpeg341.dll inside it. It then adds the folder to WindowsLibraryLoader.Instance.AdditionalPaths. Nothing creates the folder, so if the build output or install lacks it, writing the extracted DLL there probably throws DirectoryNotFoundException. I still need to confirm where the write happens further down.

I'll call Directory.CreateDirectory(strExecutableDir) in both branches, right after the path is built. It does nothing when the folder already exists, so no existence check is needed. It can still throw if the base directory is read-only, and I'm leaving that case alone. I'm fixing each branch separately instead of restructuring the two so the change stays small. A test should run from a base directory with no x64 or x86 folder and check that the DLL ends up extracted and loadable.